In the hair length slider setup, the reset handler and its captured default rate have misspelled local names ("defalt", "Hain"). They make the code harder to read and search. They should be spelled correctly, with the reset button behaving exactly as it does now.

When each slider is built, the loop captures the current length rate, times 100, into a local. It then builds a UnityAction that writes that rate back through SetLengthRate, calls HairLengthBlend on the edit maid's body, and resyncs lengthSlider's value. The action is passed to RemoveListener and then AddListener on m_buttonReset. The comment above says reset returns to the length at rebuild time, not an original default. The only fault here is naming: defaltRate and resetHainLength are typos that hide what the values are. I am renaming them to defaultRate and resetHairLength and nothing else.

These are locals inside the loop, so nothing outside this block refers to them. I rename every use in the closure and in both listener calls so the code still compiles. I leave the logic alone, including the remove-then-add pairing. Whether RemoveListener on a freshly built lambda really removes an earlier registration is a separate question and still needs a look. Related misspellings elsewhere in the project, such as subPorpData, isSeccess and OnReanameOK, are being fixed alongside this. No new test is needed. The existing expectation should still hold: pressing reset restores the rate captured at the last rebuild and updates the slider.